Restoring a backup from Dropbox does nothing. After a successful login the loading dialog appears and never goes away, no list of cloud backups is offered, and nothing is downloaded or restored. A cloud restore should list the backups in the cloud folder, let the user pick one, download it into the backup folder and restore it the same way a local restore does. If the user cancels or something fails, the loading dialog should close and any error should be reported.

Today the restore path logs in through RememberLogin, starts `_threadCloud` on `DownloadCloud` and calls ShowLoading. `DownloadCloud` has an empty body, so nothing ever runs and nothing ever closes the loading dialog. That explains the hang. The upload side already uses `_cloudProcess`, and a local restore already goes through `_backgroundWorker`. I'll fill in `DownloadCloud` with those same pieces rather than write a separate restore routine. On the background thread it logs in, opens `_pathCloud`, calls UpdateLoading, and gets the file list, sorted descending so the newest name comes first. It clears `_fileNameRestore` and then calls ChooseFileDownload through `this.Invoke`, because that shows UI and must run on the UI thread. Invoke is synchronous, so the choice is set before the worker continues.

If the user makes no choice, `_fileNameRestore` is still empty. In that case I call KillLoading and return, which covers cancellation. Otherwise I create `txtPathBackup.Text` if it is missing, download the file into it, and start `_backgroundWorker` on the UI thread with the chosen name. I expect the worker's completion handler to close the loading dialog, but I still need to check that. Any exception closes the dialog and goes to FormatProcess.ShowException. The thread reads `txtPathBackup.Text` directly, and that cross-thread read probably deserves a look. A test should cover three cases: cancelling clears the loading dialog, a chosen file lands in the backup folder and is restored, and a failing login or download shows the error and does not hang. The outdated comment above the thread start goes away.